In the event-sink Init methods, the local variables are named `tmp` and `g`, which say nothing about what they hold. They should have descriptive names, consistent across the sink classes that share this pattern. The point is readability; behaviour must stay exactly the same.

Init declares an `IConnectionPoint tmp`, builds `Guid g` from a 16-byte array, and calls `m_ConnectionPointContainer.FindConnectionPoint(ref g, out tmp)`. It then stores the result in `m_ConnectionPoint` and creates `m_aEventSinkHelpers`. The generic names make a reader work out what each local holds. I rename them to `pConnectionPoint` and `guid`, the same names I'm giving the matching Init in the other sink class, so the two read alike. I keep the structure instead of assigning straight into `m_ConnectionPoint` through the out parameter. That keeps the change a pure rename, and an out argument can't be a property anyway if `m_ConnectionPoint` turns out to be one, so I keep the local.

The byte table and the interface id stay untouched. The other class has a comment that mentions `tmp` and needs updating there. This file has no such comment, but I should grep for any leftover `tmp` references in both. No test is needed beyond confirming the build. The existing advise and unadvise behaviour should be unchanged, since only local names differ.